The value -999999 is typed out by hand as a "nothing here yet" sentinel in several places. The parallel-drawing loop in DrawEarthView uses it to mean no hidden point has been met on the current parallel. The main form uses it to mean there is no scope position, both as an int and as a double. Because it is copied around as a bare number, any mistyped copy or change in one place silently breaks the check in another. The sentinel should be defined once and shared by all of these places, with drawing behaviour left exactly as it is today.

In DrawEarthView the local int discontinuities starts at -999999 and is compared against that literal to decide several things. First, whether a facing point goes into viewableCoOrdsArray or into viewableCoOrdsArray2. Second, whether the first hidden point still needs recording. Third, whether to draw the parallel as two split curves. It is reset to the same literal after the split curves are drawn and again at the end of each parallel. The form holds gASCOMalt and gASCOMaz as doubles set to -999999d. DrawAll compares them to the sentinel to skip the scope indicator, and the scope timer writes the sentinel back when ASCOM is not connected. So one magic number carries two meanings across int and double code.

I want one named value, NO_VAL, on GlobeStaticGlobals, which the code already uses as the home for globe-wide values. I prefer that to nullable types such as double? or a separate bool flag. Those would change the control flow and the signatures of calls like DrawObserverPlane, which take gASCOMalt and gASCOMaz directly. Swapping the literal for a constant keeps every comparison and reset the same.

The type of the constant matters. discontinuities is an int, so NO_VAL must convert implicitly to int, which means an integer constant. Assigning it to the doubles widens it, and -999999 is exactly representable as a double. The existing double comparisons against the sentinel therefore still hold.

There are other uses of -999999 I still need to look for and replace, probably in the observer view code. Any test should check two things. A parallel that goes behind the globe and comes back still draws as two curves with no chord across the hidden side. The scope indicator is still skipped while either alt or az holds NO_VAL.